Property values read back from the camera carry a presentation string only when they are strings or undefined. Bool, integer, float, enum and rect values come back with no display text, so labels such as enum names are missing. Every property value read should carry the presentation string the native side supplies.

ConvertFrom reverses SetProperty's switch. It builds a PropertyValue from the type code, and today it fills PresentationString only in the Undefined/String case, together with StringValue. Every other type (Bool, the integer and float types, Enum, Rect) drops mPresentationString even when the native struct holds it. That is why an enum label from a spec's ValueMapper comes back without its text, which probably also breaks a ToString that prints "[n] = label". I plan to read mPresentationString once, right after constructing the value and before the switch, rather than copying the assignment into each case. That keeps the rule uniform, and any type added later gets it for free.

The cost is a stronger precondition. mPresentationString must now be non-null for every type, and mString must still be non-null for Undefined and String. The doc comment has to say this. It also needs a check that whatever fills CsC_PropertyValue always sets the presentation pointer. Unknown type codes still throw kErrorPropertyUnknownType. A test should check that an enum ValueMapper entry has a non-empty PresentationString and that its ToString matches.